Several JobsB client tests don't exercise what the game actually does. Some server replies are probably shorter or shaped differently from what the client reads. Some checks look for text the window never draws: the mount name on open and "武魂点:12" on the hero-soul window. The stamina purchase also grants more than the player's cap allows. These tests should feed well-formed replies and check what really happens.

Two flows have no coverage yet. One is viewing another player's data, which should open their panel. The other is the pet window, which should list pets and send one to battle.

The JobsB tests drive the real client through the shared fixture. `EnterGame` puts the player in town with 50/100 stamina, and the tests then play canned server replies at it. Each reply is only meaningful if its field list matches what the client's handler reads. Several of the current replies look truncated or empty in the places that matter.

For the mount window, the `MOUNT_INFO` reply ends with a zero byte, a zero short and then 120. The handler probably reads a nested collection there that the test leaves empty or misaligned. I'll give it one real entry: a level flag of 1, a short count of 1, a byte, the name "初阶", a byte, three empty strings and two zero shorts, then the trailing 120. For `BAGUA_INIT`, the final zero short becomes a count of 1 followed by one entry: a byte, id 3101, "血炼石", an empty string, a byte and a short. The exact layouts still need a check against the parsers, because a misordered field would only show up as garbage later.

The assertions need the same scrutiny. The mount window probably doesn't draw "追风马" as plain text on open, so checking `c.Drawn` for it tests rendering the window may never do. The reply's job is to fill `PlayerManager.mountManager.allMount`, so I'll assert that exactly one mount with `iRealId` 31 exists and that its `strName` is "追风马". I'll rename the test to `MountWindowLoadsMounts` to say what it proves.

The hero-soul test looks for "武魂点:12", but the init reply seems to lead into the skill window rather than a panel showing soul points. That window needs skills to list. So before initialising, I'll reply with a `SKILL_GET_SKILL_LIST` of two skills, "普攻" and "裂地斩". The test then asserts that `Control.heroSoulManager.soul_value` is 12 and that "裂地斩" is drawn. The new name is `HeroSoulReplyOpensSkillWindow`.

The stamina case is a bounds issue. The player enters with 50 of 100 stamina, so a purchase granting 60 would take `iTiLi` past the cap. An assertion of `tili + 60` then either encodes an overflow or fails once the cap is enforced. Dropping the grant and the reported totals to 30 keeps the result at 80, under the cap. The "剩余次数：2/5" check stays as it is.

I'll add two tests for flows with no coverage. In the first, `Control.playerManager.RequestOtherPlayerData(true, 88)` should send `OP.RequestPlayerData` carrying the int 88. A `PLAYER_CHA_INFO_REQ` reply for level-20 "Rival" should then draw "Lv20 Rival". In the second, opening `PetGUI.Instance(0, 0)` should request 2900. A `PET_INFO` reply for pet 41 "小白狐", with two item entries, should draw the name. Clicking "参战" should then send 2905 with the int 41 followed by the byte 1. The pet reply has far more fields than the other replies, so I'll pass it as an explicit object array to avoid params ambiguity. The tests should pin down the outgoing request ids and payloads, the state the replies leave in the managers, and text that is genuinely drawn. Incidental labels are a poor target.